The Head2Head battle lobby's rank tab cannot be exercised today. Clicking TopMenu/Rank in BattleModeLobbyUI should switch to the rank list, with the first slot naming the top team ("Aces"). The battle lobby test should cover this tab alongside the opponents list and the search.

The scene player wires each "path = Script.field" entry by overwriting the field with the object or with its component of the field's type. A list field, such as a menu's set of tab buttons, gets nothing useful from that. Each "path -> Script.Method" entry always adds the handler to the object's UIButton.onClick. The lobby's top menu tabs probably hold their own script with a public EventDelegate click field that they invoke themselves. If so, an onClick entry never routes to that field, and the Rank tab does nothing. So when a field is an IList, I add the object's component of the list's generic argument, keeping the table's order. For buttons, I set the first EventDelegate field found on the object's MonoBehaviours. I fall back to UIButton.onClick only when no such field exists.

I considered special-casing the tab script by type, but detecting the field shape works for any menu. The header comment in the player has to describe both rules. The scene table for the battle lobby still needs a look, so that it lists the tabs and the Rank entry. The test should click TopMenu/Rank, wait, and pin down the text of RankSlot_0/Name.